The field/chapter open-state enum inside GameClient ends at EFS_OPENED and has no values for field open states such as none, active, complete or unknown. Code that handles those states cannot name them. The opened state should stay tied to the letter that the chapter panel and the letter script both show.

The enum nested in GameClient currently runs through several ST_ values and ends with EFS_OPENED. Nothing in it names a field open state of none, active, complete or unknown, so code that needs those states has nowhere to get them. I'll append FIELD_OPEN_STATE_NONE, ACTIVE, COMPLETE and UNKNOW after EFS_OPENED so the existing members keep their implicit numeric values. Those values may be stored or compared elsewhere, which I still need to check. UNKNOW keeps that spelling; why it is spelled that way is unclear, but other code may depend on it.

For the opened state I won't add a new number. Instead FIELD_OPEN_STATE_OPENED becomes an alias equal to EFS_OPENED, so the chapter panel and the letter script read the same value. An alias means switch statements can't use both names as separate cases. Enum.ToString or Enum.GetName on that value may return either name, so any code that prints names needs a look. A test should check that FIELD_OPEN_STATE_OPENED equals EFS_OPENED and that the values of the earlier members don't change.